A player who is signed in to Google Play and collects stars from the daily reward or from downloading a region loses those stars after signing out and back in. Rewards earned while signed in should still be there at the next sign-in.

Today DailyRewardWindow and DownloadRegionWindow add reward stars through ProgressManager.AddUnsavedStars only when GooglePlay.IsSignedIn is false. That keeps a signed-out reward so it can be merged later. When the player is signed in, nothing sends the new stars to the cloud. The next sign-in then probably loads cloud data that never saw the reward. My fix is for both windows, when signed in, to call GooglePlay.SaveDataToCloud right after granting the stars. I don't want to record the stars as unsaved while signed in, because they would probably be merged in a second time on the next sign-in.

The test needs to pin down the full round trip for both reward sources. It starts the menu with LastPlay set to a day ago and Progress at 20, so the daily reward window appears. Then it signs in, runs the reward (the daily accept button, or Area_2 followed by download and a wait), signs out, signs back in and checks ProgressManager.GetStars(). The expected values are 20 for the daily reward and 10 for the region download.